The layout sizing code in LorroMex.Layout uses two local variables whose names say the opposite of what they hold. `availRectPlusBorders` and `availRectPlusbordersVert` hold the available width and height with the minimum borders on both sides subtracted, and then clamped. The vertical one is also capitalised inconsistently. Anyone reading or changing the min/max clamping or the proportional fit is likely to misread the arithmetic. The names should describe the values accurately and consistently, and behaviour must stay exactly the same.

The method works out a horizontal and a vertical minimum border in pixels as a percentage of `availableRect`. It subtracts twice each border from the rectangle's width and height. It raises the results to `minSize` when that is not `FmSize.Empty`, then lowers them to `maxSize` when that is not empty, so the maximum wins on a conflict. Finally it builds `normedCircleSize` from the pair, passing it through `FitSize` with `originalSize` when `proportional` is set. The code subtracts the borders, but the names say "PlusBorders". Only the vertical name carries an axis suffix, and its casing ("Plusborders") differs from the horizontal one. Nothing about this is a logic error; the problem is that the names invite a wrong reading of the size calculation.

I am renaming both locals to `availWidthMinusBorders` and `availHeightMinusBorders`. These say what the values are at the point they are computed. I considered names that describe the clamped result instead, since after the min/max steps the value is no longer purely "available minus borders". I prefer keeping the names tied to the computation, because the comments already explain the clamp order. Both variables are method locals, so every use is inside this method: the declarations, the two clamp blocks, the `normedCircleSize` construction and the `FitSize` call. I rename every one of those and change nothing else. The comments and the centring step that follows can stay as they are.

Since this is a pure rename, the method's output should not change at all. If tests exist for this method, they should still pass unchanged. It is worth making sure they cover a case where `minSize` exceeds the available area (negative centring offset), a case where `maxSize` caps the size, and both settings of `proportional`.